Parsing an EDID HDMI vendor-specific data block fails or misreads when the block is only long enough to hold the physical address and has no flags byte. The parser should accept these short blocks, keep the physical address, and leave the flag fields unset instead of reading past the block.

Right now, after reading the two-byte PhyAddr (low byte first), the parser always treats data[Offset] as the flags byte. It checks that bits 2 and 1 are zero, throwing "Invalid Byte 6 for vendor" otherwise, then sets SupportAI and the other flags and increments Offset. For a minimal block whose ByteCount stops right after the physical address, that byte belongs to the next data block, or lies past the array. So valid short blocks either throw or pick up garbage flags.

I'll put the whole flags read, including the increment, under ByteCount > 5. That matches the guard style already used for the optional fields (ByteCount > 6). Dropping the validation check would be wrong, because real flag bytes still need it. Tests should cover a length-5 block that keeps PhyAddr and leaves the flags at their defaults, a length-6 block that behaves as before, and a length-6 block with bit 1 set that still throws.